The tutorial test steps end when the story tutorial leaves the story scene, so no test can yet follow the tutorial further. A test is wanted for what comes after the story: the gacha, the mailbox, the closet and sending a nice. To write it, the shared steps must carry a fresh player from the route choice back to MyRoom, open the board through MyRoom's new-info list, and read an avatar item's name from the game's avatar item table. That way assertions can name the expected item the way the game does, rather than hard-coding text.

Right now the steps class can make a new player, run the story tutorial up to TU0000012, and wait until the scene is no longer "Story". After that the player is on the route choice, and nothing drives them on from there. The new test for gacha, mailbox, closet and nice has to start from MyRoom. So I need one step that waits for the ChangeRoot scene, taps OnHappy, confirms the route's popup with OnOk, waits for ReadyStory with TutorialReadyStory(Clone) on it, taps that box, waits briefly, then taps OnHome and waits for MyRoom/MyRoom. I will return the Screen so the caller can assert on it straight away.

The board comes from the new-info list. Its rows are MyRoomNewInfoListItem(Clone) entries, and their order probably depends on what else is new, so I should not assume the board's notice is at a fixed position. Instead I wait for the label "There are new posts on the board." and then walk the screen text line by line. I count each row header and stop at the line that holds "on the board.". The count becomes the row to tap, written as #row. That works as long as each row's header comes before its label in the dump. It is worth checking that the # index is 1-based, which the store test's "#1" for the first row suggests. After the tap I wait for the Board scene.

For item names I do not want to copy strings into tests. I will load Resources/Xml/t_avatar_item.xml from the app's base directory with XDocument, find the row whose item_id matches, and return its name. If no row matches I return null, so a missing id makes the assertion fail visibly. This needs System.Xml.Linq. The test that uses these steps should check that a name read this way is what the closet or the gacha result shows.